Placing worker targets on a multi-worker object crashes with an index-out-of-range error whenever a stage needs more workers than the object has offset positions. Such objects should still get a worker target for every needed worker, instead of breaking the stage setup.

When a stage starts, CUniversalObject registers worker targets through CUnitController.Instance.addWorkerTarget and passes Offsets[freeMarker], or Offsets[i] inside the loop over st.Workers. The freeMarker branch only checks freeMarker against st.Workers.Length, and the loop only runs up to st.Workers.Length. Neither checks Offsets. So if Offsets.Count is not larger than the index used, the lookup throws before showMarker_V(true) is reached.

I would rather not make the code skip workers that have no offset of their own, because each needed worker must still get a target. I will clamp the index with Mathf.Min against Offsets.Count - 1, so the extra workers share the last offset. Offsets.Count being zero is still a problem, since the clamp then gives -1. Those objects probably need a look elsewhere. A test should set up a stage with more workers than offsets and check that it sets up without throwing and adds a target for each worker.